Each receipt printer driver is its own unrelated class with its own calling style, so the device manager cannot drive them in one uniform way. The shared fiscal helper also forces every caller of the rounding methods to state whether payment is card-only, even for plain cash sales. I want one common way to use any printer, with shared helpers that are easy to call and extend.

Right now MethodsFiscalPrint is a single non-partial class. GetRoundSum and GetTotalRoundSum both take a required IsOnlyPayCard flag and check it first, because card-only payments need no cash rounding and skip MethodRound. The printer drivers are moving under a common base that is built from a printer context: StandartPrinter and EpsonEscPos gain constructors that take one, and ShtrihM chains to the base with null. The new shared code will call the rounding helpers, usually for the ordinary cash case. I am making MethodsFiscalPrint partial so I can add helper members in a separate file without growing this one, and I am giving IsOnlyPayCard a default of false rather than adding separate overloads.

With a default of false, existing callers that pass the flag behave as before. A call that leaves the flag out takes the cash-rounding path. The risk is a card-only caller that forgets the flag and gets rounded by mistake, so card-only callers must still pass true explicitly. Tests should check that calling either method without the flag gives the same result as passing false, and that passing true still skips rounding.